When timesheet loading is started again before an earlier background load has finished, the earlier load's completion cleans up and discards the newer, still-running worker instead of its own. Each worker should release only itself, so a reload always completes properly and delivers its results.

Today the completion handler for the timesheet worker always acts on the TimesheetsBackgroundWorker field. It detaches TimesheetsDoWork and TimesheetsRunWorkerCompleted from whatever the field holds, disposes it and nulls the field. If a reload has already replaced the field with a new worker, the old worker's completion tears down the new one. The new worker then probably finishes without its completed handler ever firing. Meanwhile the old worker keeps its handlers and a reference back to this controller, which the existing comment says should be avoided.

My fix is to take the worker from sender and detach and dispose that instance. The field is nulled only when it still points to that same worker. I am not adding locking, because RunWorkerCompleted is probably raised on the UI thread. A non-BackgroundWorker sender simply returns. A test should start two loads back to back, let the first complete, and check that the second worker is still in the field and that its completion still runs.